The comments in MarkerCamera, and in the other AR scripts around it such as MimiCamera, MakerSlider, ARSupervise and the AR enums, are written in English. The rest of the team reads and maintains this code in Chinese. Every summary and inline comment should be in Chinese, keeping the same meaning, so the AR module is easy to follow for the people who work on it. No code behaviour should change.

MarkerCamera judges the picture inside the view box as a marker each frame and reports a quality from 0 to 3 through _OnQuality. It uses the fixed 640×480 frame size of the AR SDK to turn _Box._ViewBoxRect from screen space into camera-frame size. It also exposes arScript, SetData and switchCamera. All of its doc comments and inline comments are in English. I am translating each one to Chinese. I keep the terms consistent across files, for example 识别图 for marker, 取景框 for view box and 切换前后摄像头 for the camera swap, so RecorderHelper and MarkerCamera read the same. Identifiers, constants, the summary tags and the code itself stay exactly as they are. I am rewording the comments rather than adding Chinese next to the English, because keeping both would double the comments and let them drift apart over time.

The same sweep covers MimiCamera, MakerSlider, ARSupervise, ARMParameter, MiPackage, RecorderHelper and the TrackingState and GameType enums. Other AR files probably need it too and still need a look. The files should stay saved as UTF-8 so the Chinese text survives. There is no behaviour to test. The check is that the project still compiles and that a diff ignoring comments shows no change to the code.